The VSA management plugin's resource statistics for a node and resource group still come from the older PerformanceManager singleton. They should instead be answered from the metrics store samples for the query's period. That way the statistics reflect the metrics the platform actually collects.

Right now GetResourceStatistic in VSAManagement passes the node id, resource group and query straight to PerformanceManager.Instance.GetResourceStatistic. The new performance code has a per-resource-group monitor interface, IVSAResourceMonitor, with a Query taking the same three arguments. Its metric-store implementations read samples for the period, build one column per source and value, and fill records by sample time. So the plugin should route through that. I'm holding a private monitor field, a VSAResourceMonitor created inline, not injecting it. The constructor already takes a fixed set of managers, and changing its signature would affect whoever constructs the plugin, which still needs a look.

The node id can be empty, meaning the local node or all nodes. The appliance lookup and VTL target query are being relaxed for that case too, so the monitor should probably tolerate it as well. A test should check two things. First, that GetResourceStatistic returns exactly what the monitor's Query returns for given arguments. Second, that an empty node id doesn't throw.